When the wizard is asked to open a saved backup set for editing, the caller cannot tell whether the file set actually loaded. If the component refuses it, the wizard stays on its current step, and the caller proceeds as if editing had begun. Callers need a success or failure result. Separately, forwarding keystrokes to the embedded backup component should happen only on Windows NT-family systems.

Today the form's LoadEditBackupSet is void, forwards to ucLocalBackupContainer.LoadEditBackupSet and then focuses the Next button. That method is also void and calls EditLocalBackupFileSet. When the component returns a zero result, EditLocalBackupFileSet leaves StepControlValue unchanged and silently does nothing. The result is lost at each level. I'll make EditLocalBackupFileSet return true where it switches to StepControlEnum.EditFileSet and false otherwise. The container and the form then pass that bool up. The form still focuses the Next button either way, and the container still sets _loadEditWizardStepFromExternalCode, so only the return value is new. Throwing an exception instead would force every caller into try/catch for an ordinary "not loaded" case, so a bool fits better. Callers of the form's method probably need a look so they act on false.

In ucBaseWizardContainer_OnProcessCmdKey, the key message is relayed through SendMessage to ucAxAxLocalBackup's handle. I'll guard that so it runs only when Environment.OSVersion.Platform is Win32NT. Tests should pin down that a rejected file set returns false and leaves the step unchanged, and that an accepted one returns true.